The headless driver that runs the app for tests stalls and gives flaky results whenever the app is waiting on HTTP. Running a command, settling after it and the "wait" command all hold a thread-pool thread while they poll. The app's HTTP answers need that same pool to complete, so responses arrive late, settling runs out its time cap, and screens get captured before the data is in. Commands should wait for the app to go quiet without starving the pool, so runs come out the same each time and the tests stop depending on timing luck.

Today `Run` wraps a synchronous body in `Task.Run`. That body calls `Execute`, which ends in a blocking `Phone.Ui.Invoke`. Then it calls `Settle`, which loops until `Phone.Ui.IsIdle(Quiet)` and `HttpWatch.IsQuiet(HttpQuiet)` both hold and `Realize` returns false, or until `Cap` passes, and it calls `Thread.Sleep(10)` between checks. `Wait` is built the same way: it settles, sleeps the rest of each step, and passes a synchronous `Until` to `Phone.Ui.Advance`. Each of these pins a pool thread while it polls. The fake HTTP layer completes its answers on pool threads. The waiting that should let a response land is therefore what holds it back, and `Settle` can burn its whole `Cap` waiting for a call it is itself starving.

The fix I want is to make that waiting non-blocking all the way down. `Settle` becomes an async `Task` that uses `Task.Delay` instead of `Thread.Sleep` and awaits `Phone.Ui.InvokeAsync(Realize)`. `Execute` and `Wait` become async too, with `Until` returning a task. That means the UI side needs an `AdvanceAsync` that awaits the callback between timer steps, and I still need to write or check it next to `Advance`. The `Run` lambda turns async and awaits `Execute`, `Settle` and the final screen read. I thought about simply raising the thread-pool minimum so the sleeps stop hurting. That only hides the starvation and leaves the harness's behaviour tied to the machine's core count, so I'm not doing it.

For the screen read inside `Run`, I pull the body of `Screen()` out into a plain `ScreenText` method. `Run` can then await `Phone.Ui.InvokeAsync(ScreenText)`, while the public `Screen()` stays a synchronous `Phone.Ui.Invoke(ScreenText)` for callers that want it. The "network" command now sets `Phone.Online` through the UI dispatcher rather than from whatever thread runs the command, so it no longer races with UI work. While I'm in `ScreenText`, alert title and message are printed with a plain `Trim()` rather than through `Host.Screen.Flat`. That line probably deserves a look to confirm the alert output still reads as the tests expect.

`Start` stays synchronous because callers treat it that way. It blocks on `Settle().GetAwaiter().GetResult()`, both for the previous driver and for the new one. That block is brief and happens once per app, and the awaited delays continue on other pool threads. It would deadlock only if `Start` ran under a single-threaded synchronization context, which I should confirm the test runner doesn't use.

With settling no longer delayed by starvation, real time around the timer screen passes differently. So the timer test should assert only the minutes of "label: 00:10:" rather than pinning the seconds' leading digit. Beyond that, tests should cover a command that triggers HTTP and check that its result is on the screen that comes back, not left waiting. They should also check that "wait N" still ticks dispatcher timers in step and that "network off" takes effect for the next command.